When a student's curriculum includes a type-"Z" elective group, the computed credit total drops every credit from the ordinary subjects and keeps only the elective credits. Max marks already accumulate correctly. The elective credits should add to the existing total so that reported credits are correct.

Inside the block that runs when drs is non-empty, the code reads noofelectivesubjects and credits from the first row. It then assigns NOSubs times credits straight to Tottcredits, which overwrites whatever the ordinary subjects had already summed. A few lines later, TotMMarks uses += for the elective max marks. The comment even describes this asymmetry as if it were intended, but the result is a wrong credit total for any student with electives. The fix is to accumulate with += in the same way the marks do, and to rewrite the comment so it describes addition. With 2 electives at 3 credits each, credits then grow by 6 rather than becoming 6.

The credit line has no NOSubs > 0 guard, unlike the marks line. With NOSubs at zero, adding zero is harmless, so no guard is needed now. Before the change, zero electives actually zeroed the credits. A test should set up ordinary subjects with known credits plus one elective row and check that the total equals the sum of both. It should also cover a row with zero electives and check that the ordinary credits stay as they were.